When Providence is killed, the code that marks Mithrix as betrayed or enraged writes its run event flag names as hand-typed strings. Any typo or later rename can silently stop the rest of the mod from seeing the state. These names should come from one shared definition.

Right now, when Providence dies, the handler checks AnyPlayerHoldsBeads. If a player holds Beads of Fealty, it sets "HallowedTweaks_MithrixBetrayed" on Run.instance, logs, starts the message coroutine on the plugin instance and returns. Otherwise it sets "HallowedTweaks_MithrixEnraged" and carries on with the KarmaManager work. Other code probably reads these same flags to change Mithrix's fight. With the names retyped in several places, nothing catches a mismatch, and the only sign would be behaviour that quietly doesn't happen.

I'll make both calls use HallowedTweaksPlugin.BetrayalFlag and HallowedTweaksPlugin.EnragedFlag, since the plugin class is the natural single home. Those members probably already exist. I still need to check that their values equal the old literals exactly, so flag checks elsewhere keep working. I'll also look for any remaining literal uses of these names. The control flow, logging and early return stay the same. A test should confirm that killing Providence with beads sets only the betrayal flag, and without beads sets only the enraged flag. Both should be readable through the shared names.